Many call sites across the client wrap values in explicit numeric casts that no longer do anything, such as casting literals to ushort before the guild red-point checks. They make the code harder to read and hide the real types. I want these redundant casts gone, with behaviour left exactly as it is.

In the guild view, UpdateRedPointState shows the benefit tab's "hhhd" dot when GuildMode.RedPoints contains 1 or 2. The periodic tip refresh shows hhhd_mall when RedPoints contains 4. Each literal is wrapped in (ushort). An in-range int constant converts implicitly to ushort, so the casts are noise whether RedPoints holds ushort or int. Other modules get the same treatment: buyTimes, expire, servId, rebornTime, mapId and similar values passed straight through.

The one edge case I need to check is RedPoints' element type. If it were a non-generic or object-typed collection, passing a plain int would box an int. That would never equal a stored ushort, and the dots would silently stop showing. With a generic List or HashSet of ushort or int, the lookup is unchanged. I'll confirm the declaration before dropping the casts. A test should check that red-point ids 1 or 2 light the benefit dot and id 4 lights the mall dot, both before and after the cleanup.